The host's `show` command only lists objects that have colliders, and prints just their name and position. That leaves a lot out. Animated sprites with no collider never appear. For objects that are listed, there is no way to tell which texture they wear or which animation frame they are on. Particle effects, such as a hit or an explosion, are invisible. Scripted runs therefore can't confirm what the player actually sees. `show` should also report frame-animated objects with their texture and current frame, and any live particle effects with their particle count. The usage text should say so.

Right now `Show` walks the live objects and keeps only those with a `Collider`. If the position passes `OnScreen`, it prints "object NAME at AT". Otherwise the name goes into the off-screen list. Anything animated through a `FrameController` but lacking a collider is skipped entirely. Anything with a `ParticleEmitter` never appears as an emitter, and at most shows up as an object if it also has a collider. Goats are built with a `FrameController`, and the level builder now gives each one its own `_MainTex`. So both the texture and the frame are worth showing.

I'll widen the object test to "has a collider or a `FrameController`". The object line gets the renderer's `_MainTex` name in brackets when there is a renderer and a texture, and " frame N" when there are frames. Both are optional suffixes, so collider-only objects without a texture still print as before. Emitters get their own "effect NAME at AT particles N" line, but only while `particleCount` is above zero. An emitter that has finished shouldn't clutter every dump. Off-screen effects join the same off-screen list as objects, and the doc comment and `Usage` text need to say that. I'm hoisting `at` out of the object branch so both checks can use it.

A test should pin a few things down. A frame-animated goat should print with its texture name and frame. A plain collider object should keep its old form. An effect should appear only while it has particles and should vanish from the dump once they're gone. Expected outputs in any existing host scripts probably need a look, since goat lines now carry extra text.